The tray window class raises compiler warnings that hide real problems. It imports System.Diagnostics only so it can call FileVersionInfo once, and that call throws its result away. Three catch blocks declare an exception variable named ex that is never used. The goal is to remove these leftovers and quiet the warnings. The tray icon and balloon tooltips must behave exactly as they do today.

At startup the window sets up the notify icon. It loads the icon from a file next to the entry assembly, makes it visible, and then calls FileVersionInfo.GetVersionInfo on the executing assembly's location. It assigns the FileVersion to a discard. Nothing reads that value, so the call only does file I/O and adds a dependency on System.Diagnostics. The BalloonTipTitle is a fixed string, so the version was never shown anywhere. I am deleting the call and the using directive, not wiring the version into the title, because this is a cleanup and the title should stay "ElraTo Pohoda Connector". I still need to check that the file uses nothing else from System.Diagnostics, such as Process or Debug. The Reflection using has to stay if anything else in the file uses Assembly, and that also needs a look.

ShowToolTip, SetIconAsWorking and SetIconAsReady each marshal to the Dispatcher and swallow any exception with catch (Exception ex) { }. Changing that to catch (Exception) clears the unused-variable warning and keeps the same swallow-everything behaviour. I am not changing the handling itself here. Alongside this, the prelogiGuid parameter in another file becomes preloginToken, a typo fix with no change in behaviour. A test only needs to show that the tray icon still appears and that tooltips and icon-state changes still work from background threads.